In ComponentPreview, the key that identifies a part's preview (the part id, plus "/subPart" when a sub part is set) is written out separately where a preview is requested and where the generated sprite is looked up. If one copy is edited and the other is not, lookups miss. A single definition shared by both places is wanted.

Right now GetPreview builds partId with an if/else: m_id alone when m_subPart is null, and m_id + "/" + m_subPart otherwise. Later in the file, the code that runs the coroutine to completion and then checks m_generated builds the same string again with a ternary, and its comment says it has to match the request key. The two copies agree today, but nothing keeps them in step. If one changes, m_generated.ContainsKey fails and no sprite comes back. I'm moving the key-building into one private static helper, PreviewKey(PartDesc), and calling it from both places. It is static because GetPreview is static and can run before Awake. I'm keeping the existing null check on m_subPart and the "/" separator exactly as they are, so the keys don't change, including for a sub part that is an empty string.

No other site should need changes, though any remaining hand-built key in the file still needs a look. A test should request a preview with and without a sub part and confirm that each lookup returns the generated sprite for its own key. It should also confirm that two sub parts of the same id get different sprites.